The media list's colour column never appears and shows no colours. The tree file has no way to store a person's colour codes, and the media module always reports that there are none. People should be able to carry colour codes in the tree (names or #RRGGBB, comma-separated). Those colour codes should survive save and reload. When any person has colours, the linked-people view should show the column with each person's colours.

Today GetShowColorCodingColumn returns false, and GetColorsForPersonAsync returns an empty sequence. Its comment says the tree keeps no colour codes, which is true: DbPerson has no colour data, and the XML loader ignores any such attribute. So the fix starts in the data layer. I will add a Colors list on DbPerson, read and write an optional comma-separated colors attribute using ColorTranslator, and expose a GetPersonColors(personId) accessor that returns empty for unknown or uncoloured people. The module then asks the data for each person's colours. The column shows when any person in the tree has colours, which fits a tree-wide column better than deciding per row. With no tree open, both paths have to fall back to false or empty.

For tests, I will give John colors='Red,#3366CC' in the fixture. A save test should find that attribute written back. In the LinkedPerson filter, John's row should carry Red and #3366CC in its PersonColorSubItem, Mary's row should carry none, and column 1 should be wider than 0. Switching to ImmediateFamily should leave that column at width 0, and I should confirm how the view sets that width.